Tooltips do not show over the in-game menu. Opening it pauses the game, and the tooltip delay seems to count paused game time, so it never runs out while the menu is open. The tooltip test for the main menu also has a weak spot: it writes a fake save file and a validation key just to enable the continue button. Tooltips should appear over the game menu while the game is paused. The tests should also cover the plain case with no save, where a disabled continue button still shows its tooltip but ignores clicks.

The current tooltip test sets the PlayerPrefs key SaveValidationKey. It reaches Dungeon's non-public static GetGameSaveFilePath through reflection and writes an empty file at that path. Then it hides and re-shows MainMenuPanel so the continue button picks up the save, and checks that its AgeTooltip content is "%ContinueOKTooltip". That leaves a file and a pref behind that later tests may trip over. It also ties the test to a private method and proves nothing about disabled controls. Right after ViewScene.Boot there is no save, so the continue button is already disabled. That state is more useful to test: a tooltip should still appear over a control whose AgeTransform is not enabled, and clicking it should do nothing.

So I will drop the save setup. The test will assert that button.AgeTransform.Enable is false and keep the existing hover steps: mouse over the button, 15 frames, panel visible at the offset position. Then it will call OnContinueButtonClick through MenuScene.Click and assert that MainMenuPanel is still visible and Dungeon.LoadSavedGame is still false. Whether MenuScene.Click honours the disabled state or the handler checks it itself still needs a look. Either way, the assertion pins the behaviour a player sees. The final step stays as it is: moving the mouse away hides the panel.

The game menu is the second, more important case. Showing GameMenuPanel sets Time.timeScale to 0. If GuiTooltipManager measures its delay in scaled time, the tooltip can never appear. I could resume time in the test, but that would hide the real bug. The fix belongs where the host sets up the application: turn off GuiTooltipManager's TimeScaleDependant so the delay runs in real time. I am not changing the tooltip code, because the manager already has this switch. The menu is the only place where the game is paused with UI open, so real time is correct for every tooltip.

The new test creates a two-hero dungeon and hides the tutorial panel so it doesn't cover anything. It then shows the game menu and runs 3 frames, and asserts that timeScale is 0, so the pause really applies. Next it moves the mouse a few pixels inside saveQuitButton, flipping y with Screen.height because GUI and mouse coordinates run in opposite directions. After 15 frames it asserts the default-class tooltip panel is visible. Without the real-time setting, this test should fail.